Moving a playlist subgroup up or down ignores its parent. The reorder runs across every group at once, so a subgroup can jump past a group that belongs to another parent and never changes place among its own siblings. Reordering should stay within groups that share a parent.

The reorder method opens a DatabaseContext and calls EnsurePlaylistGroupTables. It then loads all of PlaylistGroupDatas ordered by SortOrder, then Id, and renumbers SortOrder from zero before the swap. The list covers every group in the table, so a neighbour of "New" under "Films" can be an unrelated top-level group such as "Series". Moving up then swaps with the wrong row, and the sibling order under "Films" does not change. My plan is to look up the group by groupName first and return early if it does not exist. After that I only load rows whose ParentGroupName equals the current group's. Top-level groups have a null parent; I still need to check that the comparison with a null ParentGroupName translates to IS NULL and not to an always-false equality.

Renumbering only the sibling set keeps SortOrder contiguous within each parent. That is enough, because order only matters among siblings. The test should build "Films" with children "Old" and "New" plus a top-level "Series". It then moves "New" up and asserts that the children of "Films" read "New", "Old".